The macro object model names languages in several different ways. Some members are tagged as English or Russian using full words, others use a short "En" form, and code that checks the current macro culture compares against whichever spelling its author happened to pick. The languages are the same, but the naming is not, which makes the attributes hard to read, search and keep consistent. Every place that tags or compares a macro language should use one uniform pair of two-letter codes for English and Russian. Behaviour, display names and key mappings must not change.

In this file the process macro providers expose each member twice: an English-named one such as Object, Objects, AppendantObjects, MailTask, Assignment, Subject, Body and Executors, and a Russian-named twin such as Объект, Объекты, ВспомогательныеОбъекты, Задание, Поручение, Тема, Текст and Исполнители. Each member has an Info attribute that names its language. The English ones use Language.English, and the Russian ones use Language.Russian plus a Key that points back to the English member name. Some attributes also carry a display string, for example "Auxiliary objects" and "Вспомогательные объекты".

The trouble is that the same concept has more than one spelling across the codebase. A neighbouring provider tags its members with Language.En and calls GetLocalVariables(Language.En), while this file and others use Language.English. The extension methods pick between CurrentProcess and ТекущийПроцесс, or between Object and Объект, by testing whether AccessorManager.Culture == Language.English. Whatever the enum declaration does to make both forms compile, a reader can't tell at a glance whether En and English are the same thing. Grepping for every English-tagged member means searching for several names.

I want one spelling per language: Language.EN and Language.RU everywhere. Keeping the long names and adding short aliases would let old code compile, but it would keep the ambiguity the cleanup is meant to remove. Two names for one value also tend to drift apart again. A plain rename of every usage is mechanical and leaves the enum with a single name per language. The attribute arguments otherwise stay exactly as they are: the display strings, the Summary texts and the Key values ("Object", "Objects", "AppendantObjects", "MailTask", "Assignment", nameof(Subject), "Body", "Executors"). The pairing between English and Russian members therefore still resolves the same way.

The main edge case is anything that depends on the enum member's name or numeric value rather than the symbol. If Language values are persisted, serialized, or parsed from strings such as "English" or "En", a rename changes what those paths see. I still need to check whether anything does Enum.Parse or ToString on Language, and whether stored macro metadata records language names. The numeric values of EN and RU should match the old English and Russian values, so stored integers keep meaning the same thing. The culture checks keep their logic: EN selects the English-named member, and every other culture falls through to the Russian one.

Beyond this file, every reference to the old names has to move together or the build breaks. That covers the enum declaration itself, the other providers that use Language.En, the executor and cancellation-time providers that use English/Russian, and the extension methods comparing AccessorManager.Culture. The local-variables accessor that switches its CurrentLanguage also needs updating. Anything else that reads Info attributes to build macro documentation or autocomplete probably reads the language as an enum value, but I should confirm that it doesn't switch on names.

A test should pin down that, for each provider, the English-tagged members and their Russian twins still link through Key exactly as before. It should also check that the culture-based extension methods return the English member when the culture is EN and the Russian member otherwise. A small check that the numeric values of EN and RU match the previous English and Russian values would guard against any stored data silently changing meaning.